Deleting an internal group leaves its former members with stale memberships. Each member is refreshed before the group is removed, and the removal itself is never saved in this method. So the refresh still sees the group. Members should reflect the deletion once it completes.

Right now the delete method loads the group through _internalGroupRepository.Get and reads the UserProviderKey of every member. It calls MembershipR.RefreshUserByUserProviderKey for each one, and only after that calls _internalGroupRepository.Delete(id). Nothing in the method saves that delete. So every refresh runs while the group still exists, and probably recomputes membership that still includes it. The refresh has to happen after the deletion is persisted.

I still need the keys collected up front, because the Users navigation probably can't be read once the group is gone. My plan is to put the keys into a list first, then call Delete and _unitOfWork.SaveChanges(), then loop over the saved keys to refresh. Just moving the Delete call earlier wouldn't be enough, since the refresh might read from the store and not from pending changes. A group with no users simply skips the loop. I should check that no caller still relies on saving afterward. A test should delete a group that has members and assert that each member's refreshed memberships no longer include that group.